The method that builds chart series from performance data, CreatePerformaceSeries, has a misspelled parameter, coutnerIdList, both in its signature and in its XML doc comment. The delegate that builds each series' chart data is held in a variable called addrThread, which says nothing about what it does. Together these make the method hard to read and to search. Callers that pass the counter-ID argument by name are stuck with the misspelling. The parameter should be spelled counterIdList and the local should get a descriptive name. Behaviour must not change.

CreatePerformaceSeries takes an optional list of counter IDs called coutnerIdList. It passes the list to Archive.GetPerformanceTimelines. If the list is null, the method fills it from the counter keys it gets back, skipping duplicates. It then loops over it twice: once when building the instance table and again in the nested target/counter/instance loops. Those loops start asynchronous chart creation. The XML doc param tag uses the same misspelled name, so the doc and the signature agree, but both read as a typo. Each chart is built by a CreateChartData delegate stored in addrThread. Nothing in that name says it is the per-key chart builder that BeginInvoke and EndInvoke call.

The cause is only naming. I want every mention of the parameter to read counterIdList: the signature, the doc tag, the call to GetPerformanceTimelines, the null check and the reassignment, the Contains/Add deduplication, and both foreach loops. For the delegate, createChartData fits, because it echoes the delegate type CreateChartData and says what the lambda returns, a ChartData for a PerformaceChartKey. The BeginInvoke call and the EndInvoke in the callback must both use the new local name. If one is missed, the build fails, which is fine, because the compiler catches every missed spot.

I could also fix other odd spellings I can see here, such as PerformaceChartKey and CreatePerformaceSeries itself. Those are public names that other code probably uses. Renaming them would spread well beyond this method and carry more risk, so I'm leaving them for now. The generic local names retVal and retVal1 are clumsy too, but they are confined to this method, so they can wait.

Renaming a parameter in C# is not purely internal. Any caller that uses a named argument, coutnerIdList: something, stops compiling. Positional callers are unaffected. Before finishing I need to search the solution for the old name used as a named argument, in this project and in the UI project that consumes these series. A compiled consumer that is not rebuilt keeps working, since parameter names don't affect binding at the IL level. The doc tag has to match the new name exactly, or the compiler warns about a param tag with no matching parameter.

Behaviour stays identical. The null-defaulting of the list, the deduplication, the lock on retVal, and the asynchronous invocation pattern keep their logic. Only the identifiers change. One detail carries over unchanged: when the caller passes null, the method assigns a new list to the parameter variable itself. Under the new name that is still only a local reassignment and does not affect the caller. I'll keep that as is.

A test should show the rename is behaviour-neutral. Calling CreatePerformaceSeries with counterIdList set to null and with an explicit list should return the same PerformaceChartKey sets and ChartData as before for the same archive contents. A call using the new named argument should compile and run. A solution-wide search for coutnerIdList and addrThread should find nothing.